The mark-comparison method keeps several redundant temporaries. Values like mark_min1, mark_max1 and mark_avg1 are each copied into a second variable, and the average string goes through an intermediate before its comma is replaced. I want this noise gone with no change in behaviour.

Right now the method reads nm.mark_min1, mark_max1 and mark_avg1 into fmin, fmax and fmoy, and then copies each one again into min, max and moy. After that it works only with the second copies. The rounded average mss is also turned into mssTmp before the comma is replaced with a dot to give mms. None of these intermediates is reused, so I can assign the fields straight to min, max and moy and chain ToString().Replace(",", ".") on mss. The output stays the same: 13.456 still prints as "13.46" whatever the culture, and the "test --> " line is unchanged. I am keeping fnote, nt and mynote for now, because there are three of them and they may be used apart later in the method. That needs a check before I fold them together.

The request helpers in other files get the same treatment: they return client.Execute directly instead of going through a response local. A test should pin down that mms and the grade comparison give the same results as before for averages that round at the second decimal.